The helper that puts a CPU in a room slot (`PutACpu`) also closes the slot first. That fits the free battle room, but not the raid room, where the CPU slots are already shown closed. So the raid CPU test repeats the press-and-wait steps by hand instead of using the helper. Putting a CPU should mean only choosing the slot's NPC and waiting for the CPU to take the slot. Each test should close slots itself where its room needs it. The doc comments should describe these steps correctly, so the room tests share one definition of "put a CPU" and stay easy to follow.

Right now `PutACpu` calls `CloseSlot` and then presses the slot's "Label_Npc". It waits until `CPvproom.GetUserInfo(slot).UID` goes below zero. `CloseSlot` itself ends by waiting for that slot's "Label_Npc" to be active in the hierarchy. So in `PutACpu`, closing exists only to make the NPC choice visible. The raid test in `PvpBattleJobTests` cannot use the helper. It presses "Label_Npc" and repeats the UID wait inline for slots 1 to 3, and its comment says those slots are open to no player. That suggests the raid room's slots probably already show their NPC choice, so closing them again is unwanted there.

I plan to make `PutACpu` do only the NPC press and the UID wait, and give each caller responsibility for closing. A flag on the helper would also work, but the close is a separate user action and is already its own helper, so keeping the two apart is simpler. The raid test then calls `PutACpu` for slots 1, 2 and 3, and its comment should say those slots are shown closed. `StartTheCpuBattle` used to close 1 and 3 and rely on `PutACpu` to close slot 2. Now it closes slots 1, 2 and 3 itself, and its summary should say "1 to 3".

Other callers of `PutACpu` elsewhere need the same fix. In `PvpTogetherJobTests`, one test closes slot 1 and puts a CPU in slot 3, so it needs an explicit `CloseSlot` on slot 3 first. Another test puts CPUs in slots 2 and 3 in a loop, so it needs a close for each slot inside that loop. I should check the whole project for any other callers. The tests should still prove that each CPU slot ends up with a negative UID. The raid run and the free-room run must still reach their results with the same timeouts.